The code that writes PDF content-stream operators is split across several helper classes with overlapping jobs. Some write raw operator text, some write structured operators such as rectangles and marked content. The same kind of output, such as an ASCII operator string, goes through different entry points depending on the file. Please consolidate these writers so each kind of output has one shared home, and update the page graphics and annotation appearance code to use it. The bytes written to content streams must stay exactly the same.

In this graphics container class, the end-content stream gets a closing " Q\n" through ContentStreamWriter.WriteOperator. SetToPage clears _primary, writes " q\n" the same way, and then calls Writer.WriteRectangle with the rectangle corners and the page Rotation. The optional content methods go through Writer.WriteBeginMarkedContent and Writer.WriteEndMarkedContent. The annotation code writes the same kind of raw text through ContentStreamWriter.WriteAscii or PdfStreamTextWriter.Write, depending on the file. So three names do one job, and the structured operators are split between Writer and PdfContentWriter.

I will send every raw-text write (WriteOperator, WriteAscii and PdfStreamTextWriter.Write) through one shared text routine. The structured helpers go into one shared operator class: rectangle with rotation, begin and end marked content, and the colour, path and matrix operators. Renaming in place inside each old class would keep the duplication, so I am not doing that. The property names these call sites rely on move as well. The optional content group's COS object accessor, the named destination's name property and the annotation rectangle accessors all change, so every use has to follow, including the assignment into the page's Properties resource. Whether the old writer classes can then be deleted still needs a check across the rest of the project.

Nothing should change in behaviour, so the risks are in the details. The leading space in " q\n" and " Q\n" must survive. The rectangle must keep its LLX, LLY, URX, URY order plus rotation. The BDC must still use ocg.Name, matching the key stored in Properties. Tests should compare the exact bytes of the primary and end streams for a rotated page. They should also check a Begin/End optional content pair and confirm the Properties entry under the group name is still the group's dictionary.